A prize or cost read from config, a "type,sid,num" text, can't be turned into a PrizeSample yet. A PrizeSample also can't say which icon or quality frame to show. Item icons such as those for costs and rewards need both, so they can display money and props correctly.

Today PrizeSample only has a constructor that takes type, pSid and num directly. Its callers must split config strings themselves, and it carries no display data. The new GoodsView needs an icon path and a quality id from any prize, so I want PrizeSample to answer those itself. Spreading the type checks into each view would duplicate them. I add a constructor taking the string and a separator, which uses StringKit.toArrayInt and assigns parts 0, 1 and 2 to type, pSid and num. A malformed string with fewer than three parts would throw; I accept that for config data.

For display, type 1 means money. It gets the fixed "texture/prop/money" icon and quality 1. Anything else is treated as a prop and looked up in PropSampleManager: column 2 gives the icon and column 3 the quality. I should confirm those column numbers against the prop table. A test should pin down the parsing order, the money branch, and the prop lookup for a known sid.